The swap-axes path in the slice code has grown several near-identical hand-written routines. Grand-total functions, hidden members, expand states, the axis field lists and the column widths and row heights are each exchanged by their own copy-clear-refill loop. The rule for which level a header sits on in a tree layout is also written twice, once for sorting headers and once for traversal, and the two copies could drift apart. The code should be tidied without any change in behaviour: swapping axes, traversing an axis and auto-naming measures must work exactly as they do today.

Today `AxisContainer.SwapSettings` exchanges its state with the other axis in several different ways. The grand-total function list is copied into a temporary `List<AggregateFunction>`, cleared and refilled. The hidden set is copied into a temporary `HashSet<string>` and rebuilt with `UnionWith`. The expand-state and level-expanded dictionaries go through a private `SwapContent<TKey, TValue>` that works only on dictionaries. The slice's axis swap does the same again: it copies both field lists by hand and moves widths and heights with its own private `Swap(Dictionary<string, int>, ...)`. All of these do one thing: they exchange the contents of two collections while each collection keeps its own instance. The instances matter because other objects probably hold references to them.

I will make the existing `SwapContent` generic over `ICollection<T>` and make it internal, so the slice can use it too. `List<T>`, `HashSet<T>` and `Dictionary<TKey, TValue>` all implement `ICollection<T>`, the dictionary as a collection of key-value pairs, so one routine covers every case. I prefer this to swapping field references, because the collections are readonly-style members that other code may already point at. I also prefer it to adding more type-specific overloads, because that just moves the duplication. The helper copies `a` into a temporary list, clears `a`, adds everything from `b`, clears `b`, and adds the copy to `b`.

A few edge cases need checking. Adding pairs to a dictionary through the `ICollection` interface throws on a duplicate key, but each target is cleared first and the source keys are unique, so that cannot happen. Order is kept for lists, which matters for the field lists and the grand-total functions. If both arguments were the same instance, the result would still be the original contents. In the slice, the field lists are swapped first, and then each `AxisField` in the new x and y lists has its `ItemsContainer` set to its new owner. That loop replaces the old interleaved add-and-assign. `colWidths` and `rowHeights` go through the same helper, and the slice's private `Swap` becomes unnecessary.

The second duplicate is the header level rule. `TraverseAxis` computes the level inline: the rect's own level on a flat axis, or on a tree axis 1 for a measure cell and 0 otherwise. The layout builder's header sort does the same in a private static `SortLevel`. I will move this rule onto the axis layout as a single internal method and call it from both places. In `TraverseAxis` I will read `Layout` once into a local, because the property may do work each time it is read. The `tree` flag is still needed for the span check.

Smaller cleanups come along with this. `ItemsContainer`, `AxisContainer` and `MeasuresContainer` lose their `partial` modifier. Before that I still need to confirm that no other partial declaration of these classes exists anywhere in the project, or the build will fail. `UniqueName` in `MeasuresContainer` takes a measure it never uses, so I will drop that parameter and write the "Measure" prefix inline.

Tests should show that nothing changes. After one axis swap, the hidden members, grand-total functions, expand states, column widths and row heights should sit on the opposite axis. Each field's container should point to its new axis, and the field order should be kept. A second swap should restore the original state exactly. On a tree axis with measures, traversal should report the same levels and order as before, and headers within a cell should still sort members before measures. Unnamed measures added in sequence should still get Measure1, Measure2 and so on, skipping names that are already taken.